The base record type that lists, selection lists and change notifications are built on has an unclear name, IxneNex, and the same name runs through its selection list, its change-type enum and a list-row tag. Code that uses it is hard to read and hard to explain to new plugin authors. Give it a descriptive name, DataEntity, consistently everywhere it is used, so that callers refer to it that way, without changing any behaviour.

Right now the example form builds its city picker as an IxneNexSelectionList from a List<IxneNex>. It fills an ExtendedListView by iterating IxneNex items, and it implements OnDataChanged with an IxneNexChangeType parameter. The same name appears in ListBaseView<T>, which is constrained to IxneNex and switches on ListRowTag.IxneNex to decide how to cast a row tag for Edit and Delete. It also appears in the virtual OnDataChanged on the view base, in plugin view pages that use the fully qualified SelvoNor.ViewCore.Enums.IxneNexChangeType, and in the tests. The name itself is the only problem. Nothing about the logic is wrong.

I want one consistent rename to DataEntity, DataEntitySelectionList, DataEntityChangeType and ListRowTag.DataEntity, rather than keeping the old type as an obsolete alias. Enums and their members can't be aliased cleanly, and two names for the same thing would keep the confusion alive. Every implementer of OnDataChanged has to change its signature along with the base, including the fully qualified references. I probably also need to check whether anything persists or reflects on these type or enum names. The tests don't need new cases. ViewCoreTestList's sorting and paging, the checkbox selection panel, and the selection-list text such as "Multiple selected" should all behave exactly as before under the new names.